The dividends worksheet tests build their state by hand. They reset the database, poke fields on Flag such as the taxpayer id, age and spouse settings, hard-code a one-entry navigation menu, and then open FrmC4_Sheet directly. Because of this they never exercise the real path a user takes to reach the page, and they break whenever the navigation setup changes. They should open the worksheet the same way the other income tests do.

Right now NewSheet calls UseFreshDatabase, sets Flag.inc, Flag.spo, Flag.InDisc and a hand-built Flag.NaviMenu holding a single entry for FrmC4_Sheet, then creates and shows the form itself. The completion check later reads Flag.NaviMenu(0), which only works because that fake menu has exactly one entry. Other income tests already start through NewReturnWithIncomes and then open the page with OpenIncome(Of T), so the program goes through its own steps and the menu is built from the real selection. I want the worksheet tests to do the same: start a new return with no spouse income, pass the income code "01012490", tick "ChkF4B", and open FrmC4_Sheet through OpenIncome. I'm keeping the test-specific hacks out of this file rather than fixing up the hand-made menu.

Once the real menu is in place, position 0 is probably no longer the worksheet. So the completion assertion has to find the entry whose Status is set and check Complete on that. Single also fails if the tick produces more than one active entry, which pins down that only the selected income is active. The sheet's grid and PND424 assertions should still hold. Cleanup between tests is probably handled by the shared helpers now, since C1C2Tests drops its own Dispose. That is worth confirming so open pages don't leak into later tests.